Two spots in the projectile/hit-target code are confusing to read. A local in the arc-height calculation has a name that misdescribes what it holds. A switch case has a redundant else-break before its own break. Clean both up so the code says what it does, with no change in behavior.

In the position function, when maxHeight is above zero, a local named verticalVel holds time minus half the duration. That is the signed time offset from the apex of the arc, not a velocity. The height is then maxHeight minus half of verticalAcc times that offset squared. The name misleads anyone checking the parabola math, so I rename it to timeFromApex. The formula stays identical. Renaming is enough; restructuring the expression would risk changing float results for no benefit.

In the update loop's switch, the case that sets hittedTargets and ures to UpdateResult.Hit under a condition has an else branch that only breaks, followed by an unconditional break. Both paths leave the case the same way, so the else is dead weight and I drop it. Nothing else depends on either edit. A test only needs to confirm that arc positions and hit results stay unchanged.